The stock-check round trip test exports the check sheet, edits it in Excel, and re-imports it. It only covers plain products such as P01. It never covers a product that comes in several colours, where each colour is its own row in the sheet under the same code. We need to confirm that editing one colour's counted quantity on re-import makes that product show up as updated, and that building the gain-bill draft still works afterwards.

Today StockCheckIsExportedEditedAndImportedIntoAGainBill sets up a trade client. It opens the stock bill to get the warehouse and exports AutoCheckStockQty to a workbook. It changes P01's real count from 7 to 9, re-imports, checks qty and checkqty on P01's row, and then calls BuildCheckQtyToDraft. None of that uses product properties. The shared helper IniPeriodTests.RedShirt already turns on the colour property and adds T恤 (code S1), but only in 红. So I first give RedShirt a params list of extra colours. It saves each one, finds red by name instead of taking the single row, and gives the product every colour in the list. Existing callers that pass no extra colours behave as before. Here I call it with "蓝".

In the exported sheet S1 should then show up as more than one row sharing the code, so I pick the second S1 row with ElementAt(1) and set its real cell to 2. The comment says this counts that colour at something other than its stock. Picking by position assumes the export order is stable. I probably can't tell which colour comes second, but either one works, since neither colour has stock. After import I assert that the reconciled S1 row has state "update". That means the pager shows a single S1 row, because the assertion uses Single. Pinning this down shows the colour-level edit survives the round trip and collapses correctly before the draft is built.